NativeBlockBHandle holds a native block but never releases it. If the handle is disposed, or the garbage collector collects it without disposal, the native memory and its shared reference stay alive. The handle should free its block exactly once in both cases, as its sibling handles do.

Today NativeBlockBHandle stores a std.NativeBlockB* in mPtr and has a static mcFinalizedPtr, but it has no finalizer and no cleanup helpers. Nothing ever hands the block back. The NativeBlockA, overlay-provider, clip-metadata and shared-telemetry handles are getting the same treatment, so I am following their shape rather than inventing a new one. That shape is a finalizer that calls Dispose(false), a Dispose_Managed that releases the block, and a Dispose_Unmanaged that releases it and then stores the finalized sentinel. The existing Dispose(bool) probably routes to these helpers, but that routing still needs a look.

The release itself is Module1.DisposeUb(mPtr, 1u). It drops the reference-count block at offset 4 through dot when that block is nonzero, and the 1u flag also frees the object's own memory.

Clearing mPtr to null after release makes a repeated Dispose_Managed a no-op. A test should pin down three things:
- one explicit dispose releases the block exactly once and leaves mPtr null;
- a second dispose does nothing;
- the finalizer path releases the block and leaves mPtr equal to mcFinalizedPtr.